The process flow for received documents still labels its result with the literal text "Recibidos", while the shared request type on the platform models is now an integer enumeration. The result should carry the numeric "Recibidos" value so consumers get one consistent, type-checked representation.

Right now this class marks received documents with the hard-coded string "Recibidos" in two places. One is the object initializer that sets typeDocuments on ExecuteProcessResult after the login dialog closes. The other is the argument ExecuteAction passes to OpenSelectedFiles. The request type is probably now an integer in ExecuteProcessResult and in the OpenSelectedFiles signature, and IxreNex.Models.Platforma.RequestTypeEnum provides a Recibidos member, so the string no longer matches.

I'll cast RequestTypeEnum.Recibidos to int at both call sites and leave the member types alone. Casting keeps the existing int contract and avoids touching every consumer of typeDocuments. I still need to check that typeDocuments and the OpenSelectedFiles parameter really are int, and that nothing downstream compares against the old string. The reloadPage assignment stays false as it is. A test should check that both the login path and ExecuteAction return typeDocuments equal to the Recibidos enum value.